The error message service is named `ErrorMessageService2`, a stray numeric suffix that hints at a leftover or duplicate and makes the code harder to read. Give it the plain name `ErrorMessageService`, and keep every place that constructs it working.

Right now the initialization view model builds up a new `ErrorMessageService2` after `IModulesLifetimeService.InitializeServices()` has run. It assigns that instance to `ErrorMessageDialogViewModel.ErrorMessageService`, and only after that does it call `ContainerExtensions.BuildUp(this)`. The class implements `IErrorMessageService`. The "2" suffix carries no meaning. The interface already gives the concept its name, so the implementation should simply be `ErrorMessageService`. I am not adding an alias or keeping the old name side by side, because two names for the same type would keep the confusion alive.

The type is declared in two places. One is next to `KillLaunchHandler`, with an auto-property `ErrorReportService`. The other is its own file with a backing field and an explicit constructor. Both declarations need the rename, including that constructor. There is a second construction site in another view model, and it changes too. It is worth checking that no other `IErrorMessageService` implementation already uses the new name in the same namespace, because that would clash. The ordering after module initialization stays exactly as it is. A test should resolve the startup path and confirm that `ErrorMessageDialogViewModel.ErrorMessageService` is non-null and has its `ErrorReportService` injected.